The out-of-process profiler services each find the running application in their own way. The window service uses one singleton, the session service another, and the dialog owner service a third. Their synchronization contexts do not match either, and some of them are plain dispatcher contexts that cannot do reentrant or background invokes. The process-wide provider should be the one place these services get the application, the window manager, the host callback client and a reentrant dispatcher context. The host should be able to ask the process to initialize the profiler. No service should do any work before the application is ready.

Right now OutOfProcServiceProvider holds a MemProfilerHostApp and a plain DispatcherSynchronizationContext. It exposes that context through a property named DispatcherSynchronizationContext. CreateInstance builds the single Instance, and a second call throws. StartServices sets up the two name bindings and the service hosts, then builds the DefaultCommandHandler. The services it hosts do not go through this provider, though. The window service reads ApplicationServiceImpl.Instance. The session service reads OutOfProcIntegration.Instance and casts its SyncContext to IReentrantSyncContext. The dialog owner service takes an OutOfProcServerImpl plus a separate site object. That means three paths to what should be the same objects.

The services need more from the context than a DispatcherSynchronizationContext gives them. The window service calls Invoke and InvokeAsync. The dialog owner service needs background invokes against the host window service, both reference-returning and value-returning. So I am typing the provider's field, constructor parameters, CreateInstance parameters and public property as global::A.DispatcherReentrantSyncContext. The application field becomes global::A.MP. These are the types the rest of the process works with, though the short names are unclear. I keep the property name DispatcherSynchronizationContext so callers still compile by name. SynchronizationContext.SetSynchronizationContext(this.dispContext) in StartServices still has to accept the new type, so I need to confirm it derives from SynchronizationContext.

Next I point the services at the provider. The window service gets OutOfProcServiceProvider.Instance, its WindowManager and its DispatcherSynchronizationContext. The session service gets the same three, with no cast. The dialog owner service gets the provider and the reentrant context, and invokes through the provider's OutOfProcWindowHostService. That property has to be reachable from those classes; I need to check its visibility. In StartServices the IOutOfProcService host is built on OutOfProcServiceBase instead of ClientService. DefaultCommandHandler becomes a global::A.ProfilerCommandHost over the same app and host window service. CreateBindingInfo now takes a second argument, and I pass null for both bindings, which I assume keeps the old behavior. The window manager and session calls also move to the current names (CreateWindow/InitWindow, GetWindow, OnWindowClosed, GetHandle, ActiveSessionState.Running, ProfilingType.TestRunner).

For initialization there are two small additions. The provider implements the interface's initialize member by returning mpApp.DoInitialize(), so the host can start the profiler through the existing service interface. There is also a guard that throws InvalidOperationException when mpApp.ViewModel is null. The window service constructor already says the application must be initialized before any call can use the window manager. This guard gives that rule one owner instead of each service checking in its own way. I throw rather than return a default, because a call arriving that early is a sequencing bug in the host and a fault should make that visible.

Edge cases: a service created by WCF through its parameterless constructor reads Instance. If CreateInstance has not run yet, that is null and the service fails with a null reference. The service hosts are only created in StartServices, after CreateInstance, so this should not happen in practice. The ViewModel check only catches the not-yet-initialized case. It does not tell a failed DoInitialize apart from one that never ran, and the boolean from the initialize call carries that.

Tests should check the following. A second CreateInstance still throws. The guard throws while ViewModel is null and passes once it is set. The initialize member returns whatever DoInitialize returns. The window, session and dialog owner services resolve the provider's window manager, context and host client instead of their old sources. The session service's test-session check now matches TestRunner on a Running session.